The sprite helper on GameDataUtils is being dropped, and this data file still routes its option and ball sprite lookups through it. These should load from Resources directly, and the BigInteger JSON reader should collapse its two-branch token handling into a single parse.

Today OptionData._msprite and CurrentBallData.Part both call GameDataUtils.GetSprite. That helper returns null for a null or empty name and otherwise calls Resources.Load<Sprite>. Because the helper is leaving GameDataUtils, both call sites have to call Resources.Load<Sprite> themselves. Part still builds its name from _worldBallDatas[_indexID].Sprite plus the suffix. The null and empty short-circuit goes away with the helper. Any OptionData with an unset _mspriteName now reaches Resources.Load, and I should check what that call does with such a name. It also still needs a look whether other files call GetSprite.

BigIntegerConverter.Read now picks reader.GetString() for string tokens and the raw ValueSpan for numbers. I want one path that decodes ValueSpan as UTF-8 and parses it with InvariantCulture. For a number token the span is the digits. For a string token the span is the contents without the quotes, so plain digit strings should parse the same way. Escaped string content would differ, though. A test should round-trip a large BigInteger through Write and Read, covering both number and quoted forms, and check that both sprite properties resolve a known resource name.